Both the security tests and the flowsheet tests declare their own copies of the libX11 entry points for opening and closing an X display. That means two identical P/Invoke declarations to keep in step. The flowsheet tests should use the declarations already in the security tests, so each of these two is declared once.

SecurityTests declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay as Private, for use by its own SetActiveWindow. FlowsheetTests declares XOpenDisplay and XCloseDisplay again with the same signatures, plus XSetInputFocus, which only it needs. It uses them around giving the form X input focus before Mono's SendKeys runs. The duplicates have no purpose other than the Private scope in SecurityTests. I plan to widen just XOpenDisplay and XCloseDisplay to Friend and leave the others Private, since nothing outside SecurityTests needs them. Friend is enough because both classes are probably in the same test assembly, and it keeps the declarations from becoming public API.

FlowsheetTests then drops its two copies and qualifies the calls as SecurityTests.XOpenDisplay and SecurityTests.XCloseDisplay. Declare statements in a class are shared members, so that qualification should resolve. XSetInputFocus stays where it is. Behaviour should not change. The check is that the existing heart-rate flowsheet test and the security tests build and run as before under X. I also still need to look for any other test classes that declare these same functions.